The table backup export no longer compiles against the current repository API: `DataRepository` is now a property rather than a method, and the string-based `Where`/`OrderBy` calls need the System.Linq.Dynamic.Core package. The export also pages rows wrongly. Each chunk asks for far more rows than one page, so later chunks repeat rows that earlier chunks already wrote. The export should build again and write every row of a table exactly once, one page at a time.

Right now `GetModelList<T>` builds its query from `DataRepository()` and pages it with the custom `SkipT`/`TakeT` helpers. It then filters and orders with Dynamic LINQ strings: `Where(where, arr)` and `OrderBy("ID")`. The rest of the service is moving to `DataRepository` as a property and to System.Linq.Dynamic.Core, which other service files now import as well. So this file needs that import, and it needs to drop the method-call form. I'll switch to the standard `Skip<T>`/`Take<T>` rather than keep the custom helpers. This leaves the paging on plain LINQ that the provider already understands.

The real defect is in the backup loop. It steps `i` from 0 in steps of `intIndex` while `i < count`, but it calls `GetModelList<T>(i, i + intIndex, ...)`. Inside, the second argument, `stopIndex`, goes straight into `Take`, so it works as a row count, not an end position. Each later page therefore skips `i` rows and then takes `i + intIndex` rows, which overlaps the following pages and duplicates data in the backup text. The simplest fix is to pass `intIndex` as the page size. I'd prefer that over reinterpreting `stopIndex` inside `GetModelList<T>`, because this loop is its only caller that needs paging semantics here. The parameter name stays misleading, though.

Edge cases: when `count` is not a multiple of `intIndex`, the last page should just return the remainder. An empty table gives no chunks at all, only the count callback with 0 and the -1 callback. A test should back up a table whose row count is not a multiple of the page size and check that the chunks together hold each ID exactly once.